When a place is created or edited with a base64 image that fails to save, the record is still saved without the image and the caller is told it worked. Deleting a place also removes its image file before the database work commits. A failed delete can leave a place whose image is gone. Image failures should be reported, and the image should only go once the delete has really committed.

In both the add and the edit paths, I call the image save helper and only set place.ImageUrl when res.Successful is true. Otherwise I fall straight through to _myContext.SaveChanges() and report success. So a bad or unsaveable ImageUrl64 is silently swallowed. I only want to fail when the caller actually sent ImageUrl64. An empty value probably also comes back unsuccessful and must still save normally. So the else branch checks !string.IsNullOrEmpty(dto.ImageUrl64) and returns res.Message with false before saving anything.

In delete, DeleteImage runs before trans.Commit(). If the commit throws, the row stays but the file is gone. Moving DeleteImage after the commit means the worst case becomes an orphaned file rather than a broken reference, which is easier to live with. I also make the transaction a using declaration so it is disposed on every path. That matches the same fix in the meter removal code. Tests should cover three things. A failed image save with ImageUrl64 set should return false and persist nothing. An empty ImageUrl64 should still save. A commit failure should leave the image file in place.